Changing lookup-style fields such as catalogue status, currency or the new-duration flag on these view models does not mark the form as modified. As a result, users can edit these fields and leave or close the screen without being warned about unsaved changes. Changes to these fields should count as edits the same way other field edits do.

In this view model base, the setters for CatalogueStatusId, CurrencyID and IsNewDuration write the new value to Entity and then call RaisePropertyChanged. They do nothing more. Other edits probably mark the model dirty through AddConditionalIsDirty, so changes to these three properties are never tracked. The same gap appears across many sibling view models: DmId, AfmId, CurId, PosId, AuxiliaryDetail in the wizard, and others. I'll fix them all in the same way.

I'll call AddConditionalIsDirty inside the existing value-changed branch, after RaisePropertyChanged. That way an assignment of the same value stays a no-op. I won't set IsDirty directly, because the "conditional" helper probably skips marking during loading or initial population, and I still need to confirm that in its body. Tests should check three things: setting a different value makes the model dirty, setting the same value does not, and populating the entity during load leaves it clean.